The markup calculation needs to read a client's numeric option values, such as a factor or limit, through the option service. Today the service only returns whole option records, so every caller has to parse the text value and fall back to a default on its own. The service itself should return the number, with a default when the option is missing or not numeric. The calculation code also needs to bind the service to its own database access.

The option service contract today exposes the basic service plus `HoleOptionenMitKeyListeFuer`, which returns a collection of `Opti` records for a comma-separated key list. A caller that wants a single numeric option gets a record whose `opti_wert` is text. It then has to find the record, parse the value and choose a fallback. The new calculation factory holds an `IOptiService`, so it needs both a numeric read and a way to bind the service to a given `IDbZugriff`.

I add `HoleIntWertMitDefault` to the contract, with the option as a `short` and the fallback as an `int`. The implementation asks the mapper for that one option number. When there is no record, or when `int.TryParse` fails on the value (an empty value included), it returns the default. I also let the interface extend `IImplementation<Opti>` so that the factory can call `InitialisiereImplementation` on it. That base interface probably declares that method; I still need to check that the implementation class already satisfies it. Tests should cover a missing record, an empty value, a non-numeric value and a valid number.